The Boss4Behaviour script is hard to read and easy to misread. In spawnPod and doShot, a local variable named transform hides the component's own transform. Code that means the boss therefore has to say base.transform, and code that means the new object silently does not. The shot-aiming math uses the opaque names num and num2. onUpdate spells out the facing logic through several throwaway locals. I want these spots cleaned up so each name says what it holds and nothing shadows the boss's transform. The boss should behave exactly as it does now.

Right now spawnPod instantiates the pod prefab into a local called transform, then sets its position and parent. doShot does the same with the shot prefab and attaches a Boss4ShotBehaviour to it. In both methods the local hides the MonoBehaviour's transform property, so every reference to the boss itself has to go through base.transform. That works, but anyone editing later could write transform meaning the boss and get the new object instead. In doShot, num is the distance from the muzzle to the player and num2 is that distance divided by 3f. num2 then divides the x and y offsets, so it acts as a travel time for the projectile.

I'll rename the instantiated locals to newPod and newShot, which removes the shadowing. The existing base.transform calls stay as they are. They are harmless, and rewriting them widens the change for no gain. num becomes distance and num2 becomes flightTime, which is what the arithmetic uses it as. In onUpdate, the playerPos, playerX and position locals serve only one comparison, so I'll fold them into a single expression. The comparison keeps <=, so the boss still faces -1 when the player is level with it.

The edge cases are about keeping behaviour identical. In doShot, playerPos is still read further down, and I need to check that it is declared on a line I'm not renaming. The muzzle offset, the direction.y of -1f, the Mathf.Abs on x and the sound call all stay as they are. If the player sits exactly on the muzzle, distance and flightTime are zero and the division misbehaves. That was already true before, and renaming doesn't change it.

Nothing outside these methods changes, because the renamed variables are all locals. A test, or a careful play-through, should confirm three things. The boss flips to face the player, with ties resolving to -1. Pods spawn at y -0.75 and z 10.4 under the boss's parent. Shots get the same speed vector for a given player and boss position as before.